When copying an installer fails, the download center hangs: it stays "downloading", the progress panel never closes and queued downloads never start. A search cancelled before it begins never reports that it stopped. Some other exceptions go unlogged. Failures should be logged and end like a finished run, and the copy should work with the Downloads folder the file actually goes into.

Today the copy runs in a Task.Run whose body ends by clearing isDownloading and calling UpdateInstaller on the dispatcher. If the copy throws, neither happens, so the queue stalls and the panel stays up. I'll add a continuation that runs only when the task faults. It resets isDownloading, logs t.Exception.InnerException through Console.WriteLog and calls UpdateInstaller the same way, so a failure ends like a finish. I also notice destBasePath is built as BaseUpdaterPath plus the installer name, while destFile sits one level deeper under Downloads. Taking Path.GetDirectoryName(destFile) keeps the two in step. How destBasePath is used inside the task still needs a look.

The search task is started with tokenSource.Token. If cancel is requested before the task is scheduled, the body never runs and SearchStopped never fires. The body already checks for cancellation, so I'll drop the token. Elsewhere a try block only handles specific cases, so I'll add a general catch that logs. A test should make the copy fail and check that the next download starts, and cancel a search before it runs and check that SearchStopped fires.